The A429 channel combobox code no longer builds after the move to the new JaldaNex host API. The bus-type alias points to a namespace that has gone away, and the channel count no longer converts to ushort implicitly. The dialog should compile again and still list channels A4291 to A429n.

FillComboboxes reads the number of A429 channels from mComponent.Configuration.GetChannels(VecBusType.A429) and stores it in a ushort. It then adds one entry per channel, named "A429" plus the index. The VecBusType alias resolves to JaldaNex.BasicTypes.BusType, which probably is no longer where the enum lives. The call to GetChannels also probably returns a wider integer type now, so the implicit assignment to ushort fails to compile. Sibling files (the CAN combobox, the validators, GetFirstNetworkName) show the same return-type break. They handle it with an explicit cast at the call site.

I'll retarget the alias to JaldaNex.BusType and add an explicit (ushort) cast. That matches the other call sites and leaves the loop and the item naming untouched. Changing the local to int would also work, but the cast keeps things consistent across files. If the host ever reports more than 65535 channels, the cast would truncate. That seems unrealistic for A429, but it is worth knowing about. I still need to check that the enum member A429 exists under the new alias. A test should confirm that a configuration with N A429 channels yields exactly the entries A4291 through A429N.